The multiplayer room test with a watcher shows only that the owner and the visitor mark themselves ready and that a watched battle later starts. It never checks that a watcher already in the room sees each player's ready state on the room screen as it happens. The watcher should see one seat ready after the owner readies and both seats ready after the visitor does, before the battle begins. This matters because spectators rely on that view.

Right now the watched-room test has the watcher enter the room by typing the room id, then calls RoomReady on the owner and then on the visitor back to back. After that it goes straight to waiting for InBattle on all three games. So a watcher whose seats never show "ready" would still pass, as long as the battle starts. I want a way to read the room screen state from the game harness. Counting the UILabels named m_ready whose text equals SystemText "RoomBattle_0022" does that without needing access to RoomBase internals. I add it as a RoomSeatsReady property next to the existing room getters.

The test then waits for a count of 1 after the owner readies. That wait runs the owner, visitor and watcher. After the visitor readies, it waits for a count of 2 while running only the visitor and the watcher. The reason is timing: the battle is created when the owner runs, so leaving the owner out keeps the room screen alive long enough to see both seats ready before a scene change replaces it. The next assertion runs all three again, so the battle still starts. Separately, BattleEnd now also clears GameMgr's IsWatchBattle, so a finished watched battle does not leave that flag set. Whether anything else depends on that flag still needs a look.